The manufacturing batch service refers to several of its result and detail types by names that don't match the names the rest of the project uses for them. The affected types are the batch cost result, the loaded batch document, the per-contribution record and the per-output expense destination. Callers such as the invoice posting service expect a `VelratoManufacturingBatchDocument` back from the batch edit path, so the two sides don't line up and the project doesn't build cleanly. Every reference should use the type names the rest of the codebase agrees on. Saving outputs and computing expense destinations must behave exactly as they do now.

`SaveOutputs` takes the invoice posting lock, reads the header and checks the schema. It then loads the current batch document, copies the outputs and reads contributions from `TblManufacturingBatchContribution`. It previews costs and writes the loading and each contribution back inside the caller's transaction. `GetExpenseDestinations` builds one destination row per output, with its store, tree account and related values. All of this is typed with a `Sila` prefix on the cost result, the document, the contribution and the expense destination.

The problem is naming, not logic. The posting service's `SaveApprovedManufacturingEdit` takes a delegate that returns a `VelratoManufacturingBatchDocument`. What this service's `Load` produces, and what the edit path hands back, has to be that same type. The same mismatch probably applies to the cost result, contribution and expense destination classes. The project-wide naming is being settled type by type, and the choice is not always `Velrato`. In the neighbouring files the allocation mode, the posting request, the financial transaction result and the batch output all settle on `Sila` names. So I can't apply a blanket prefix swap. Each type takes whichever name it is declared under.

In this file I change four types to the `Velrato` prefix: `SilaManufacturingBatchCostResult`, `SilaManufacturingBatchDocument`, `SilaManufacturingBatchContribution` and `SilaManufacturingBatchExpenseDestination`. Other names stay exactly as they are: `SilaManufacturingBatchOutput`, `SilaInvoiceExpenseAllocationMode`, `SilaInventoryAtomicOperations`, and the class name `SilaManufacturingBatchService` itself. That matches the other files, where `CopyApprovedEditRequest` now takes `SilaManufacturingBatchOutput` and `SilaInvoiceExpenseAllocationMode`. I could instead add import aliases so the old names keep compiling. That would leave two names for one type and hide the inconsistency. Renaming the references directly is cleaner and matches how the other services are being handled.

The signatures have to agree across the partial class. `Load`, `PreviewCosts` and `ReadContribution` live elsewhere in this partial class. Their return types must also be the `Velrato` versions, or the assignments here won't compile. That still needs a look. The `For Each` over `result.Contributions` depends on the cost result exposing a collection of the renamed contribution type. The list built from `ReadContribution` must match the parameter type `PreviewCosts` expects. Public signatures change their return types, so any caller that names `SilaManufacturingBatchCostResult` or `SilaManufacturingBatchExpenseDestination` explicitly will need the same update. Callers using type inference won't notice.

Nothing in the SQL, the lock order, the currency and rate check, or the error messages changes. The contribution loop still relies on a row count other than one aborting the transaction. The header is still read before the schema check, under the posting lock. These behaviours should stay pinned.

The first test is simply that the solution builds with no unresolved type names. After that, I'd run an existing manufacturing save end to end. It should check that `SaveOutputs` returns a cost result with the same contribution amounts and writes the same loading as before. A case with an invalid currency or rate must still throw the same message. `GetExpenseDestinations` should return one row per output, carrying the output line ID, store ID and the account from `StoreAccount`. The approved-edit path through `SaveApprovedManufacturingEdit` should accept the document this service loads without any conversion.